Every time the fragments touch the main activity, they cast MainActivity.Current to Activity or Context before calling FindViewById, GetString or Title. The casts add noise and make the code harder to read. The calls should work directly on MainActivity.Current, with no change in behaviour.

In this file the card tap handler shows the shared progressbar and, when RouteResults.Status is false, hides it again. Both times it reaches the bar through ((Activity)MainActivity.Current).FindViewById. The same cast shows up across the TrainCancelled and Movies fragments, and some places also cast to Context for GetString. The cast only makes sense if Current is typed more loosely than an activity. Elsewhere the Movies fragment calls SetSupportActionBar and SupportActionBar on MainActivity.Current with no cast, so Current is probably already exposed as the activity type, or is being changed to be.

I am dropping the cast at every call site instead of adding a helper for the progressbar lookup. That keeps each site the same apart from the cast. Nothing changes at runtime: the same view is found and the same visibility is set on both branches, and v.Enabled is still handled as before. The declared type of Current still needs a check, and so do any remaining casts in files I have not reached. The main thing to confirm is that the project compiles. A test only needs to show that the bar appears during the call and goes away on failure.